New document names that this helper adds to TDocName get their docnameid from MAX(docnameid)+1 for the branch. The time attendance numbers its names by the doc-name counter in TDocPrefix (docid 28) instead. Because the two schemes don't share a source, ids can collide or the counter can fall behind. New names added here need to use the same counter so both paths hand out consistent, non-overlapping ids per branch.

Today SQLGetDocName emits T-SQL that first looks up an existing TDocName row by bchid and docName. If there is no match, it sets the variable to MAX(docnameid)+1 for that branch and inserts the row. The time attendance numbers its names from TDocPrefix.docHdrLastId where docid=28. This code never reads or advances that counter. So the next name the time attendance creates can reuse an id this code already took, or the two numberings simply drift apart.

The fix is to take the id from the shared counter. The generated SQL reads docHdrLastId for docid 28 and the branch, adds one, writes the new value back to TDocPrefix, and then inserts. I wrap the read in ISNULL(...,0). If the branch has no docid 28 row, the value becomes 0, and I fall back to the existing MAX(docnameid)+1, so branches without the counter row still work. The UPDATE then matches no row, which is harmless. One edge case stays open: if the counter is behind existing docnameids, counter+1 can still collide. I'd probably want to check that the counter is initialised correctly rather than take a MAX of both here. The early lookup of an existing name stays the same, so known names never touch the counter. The summary comment should mention the shared counter.

A test should check three things. A new name takes docHdrLastId+1 and advances the counter. An existing name leaves the counter unchanged. A branch without a docid 28 row falls back to MAX+1.